Clicking a scripture reference link in a dictionary entry (for example one citing MAT 1:1 in SDBGX) should open the source text window on that verse, showing it from the right text of the canon. The Greek verse is the case that matters. Today the interlinear window's canon is written as "HEB+NT", while the dictionary window sets and compares canons in the form "HEB/GRK". So the two do not agree, and the link does not land on the proper window and text.

TextSource.StringToEnums splits only on '+' and maps "NT" to Greek. That means "LXX+NT" works. A canon written "HEB/GRK", the way the dictionary window sets and compares it, would become a single source named "HEB/GRK", which is wrong. I want the interlinear window (SLTInterlinear) to hold its canon in the same '/' form, so its default and its constructor become "HEB/GRK" or "LXX/GRK". I then let StringToEnums split on both '+' and '/'. Combined text names like "LXX+NT" keep parsing as before, and the "NT" to Greek mapping and the Trim stay as they are. Accepting both separators is better than converting at every caller. Other places that build or compare SourceTextCanon with "+NT" probably need a check.

The test should invoke the dictionary window's navigation handler with a reference to MAT 1:1. It supplies both a Greek text and a Hebrew text. Then it asserts that the interlinear window's title is "GRK: MAT 1:1" and that its page contains the Greek word.